The Imap4 component can't be set up the way Smtp and Pop3 can. It has no constructors that give it its default settings or its native core, so a freshly created or designer-hosted Imap4 starts with zero values and no core behind it. Imap4 should be constructible both on its own and inside a component container, and it should start with the usual IMAP defaults. Separately, two Pop3 text properties should return correct text for Japanese (code page 932) content. Today they build strings from the native bytes without going through that code page.

Right now Imap4 declares m_pCore and the option fields, but nothing ever assigns them. Every method starts by reading m_pCore as an Imap4Core pointer, so on a new instance each call works on an unset core. I want the same shape the other components use. There will be two constructors: a parameterless one, and one that takes an IContainer, adds the component to it and clears m_components first. Both call InitializeComponent, which creates a Container, and then a shared internalInit.

internalInit sets the defaults: remote port 143, error messages on, document output to a file name, tracing off, numbering on, no SSL, and socket initialisation on. It then allocates the core's 57696 bytes with Module1.@new and runs ConstructImap4Core when the allocation is non-null. If construction throws, it frees the memory with Module1.delete and rethrows, so a failed constructor doesn't leak the block. Smtp's init probably also needs its SSL type and recipient lists seeded in the same pass, so the components stay consistent. A test should construct Imap4 both ways and check those defaults, check that the container holds the component, and check that the core pointer is non-null.

The two Pop3 getters read the core at offsets 48 and 76. They dereference a raw sbyte** and pass the result to new string(sbyte*). That conversion doesn't use the 932 code page that the native half uses for managed text, so Japanese content can come back garbled. I'll read the field as a CString and take its pchData, which states the layout instead of relying on pointer casts. Then I'll convert through Module1.AnsiString, which measures the text with lstrlenA and decodes it as 932. One edge case: AnsiString returns null for a null pointer, whereas new string(sbyte*) gives an empty string. A CString's pchData normally points at the shared empty string rather than null, so in practice this should still yield "". A test should round-trip a Japanese string through these getters.

Last, std's AssignFrom calls Module1.aon, which is unclear. I'll point it at a clearly named block-assignment routine instead. I still need to check that this routine exists with a matching signature, and that nothing else still refers to the old name.